The shader and transfer-function helpers in Module1 reach into native structs by casting the struct pointer to a uint, a vector or a raw byte offset. They do not use the struct's own fields. This only works while each struct keeps its current layout, and it hides what is being read or written. The accessor GetTransferOpacityPointer is also misnamed: it returns the whole RGBA table, not an opacity value. I want these helpers to say which field they touch, with no change in behaviour, and the accessor renamed to GetTransferRgbaPointer so callers and tests read correctly.

Several helpers in Module1 work on native structs through casts instead of named fields. InitShader and InitFragmentShader store the new shader id by writing through `*(uint*)shader`. GetProgramId, the program setup path and ReleaseShaderProgram read or write `*(uint*)program`. Yet the setup path already uses `program->fragmentShader.nShaderId` a few lines later, so the fields plainly exist. The transfer-function helpers treat `VolVis.TransferFunction*` as an `std.NativeVector*` directly: construct, reset, dispose, clear, add, update and find all do this. GetTransferBeginIterator writes the first position at one pointer's offset and the transfer itself at offset 0. GetTransferOpacityPointer returns the transfer address plus `sizeof(std.NativeVector)`.

All of this relies on layout facts nobody states. The id must be the first member of each shader and program struct. The control-point vector must sit at offset 0 of the transfer. The float table must follow it directly. The iterator must hold its container first and its position second. None of that is checked. If a field is added or reordered, these helpers silently read or write the wrong memory, and a reader cannot tell what `*(uint*)program` means without looking at the struct. The opacity name is also wrong. UpdateTransferFunction steps that pointer by 4 floats per density over 4096 densities, and the tests read `rgba[i*4 + 3]` as alpha. So it is the full RGBA table.

The fix is to use the fields directly: `shader->nShaderId`, `program->nProgramId`, `&transfer->points`, `transfer->rgba`, and `result->ptr` and `result->container` on the iterator. I prefer this to adding offset constants or static layout assertions. Those would keep the casts and only document the fragility, while field access lets the compiler work out offsets and keeps working if the layout changes. For the accessor I return `transfer->rgba` and rename it to GetTransferRgbaPointer. The doc comments on it and on the begin iterator should describe the fields, not byte offsets.

One subtle point is the iterator. The old code stored `transfer` as the container, and the new code stores `&transfer->points`. These are probably the same address today, since the old casts only worked with points at offset 0. The new form is what the iterator's consumers actually want: a vector, not a transfer. I also need to check that `ptr` and `container` are the right names for the iterator's position and container. The old code suggests the container comes first and the position second, but I'm not relying on that once I use names. ConstructTransferFunction and ClearTransferFunction keep using a local `points` pointer, now taken as `&transfer->points`, so their bodies stay the same. FindNearestEntry receives `&transfer->points` in place of the cast.

The rename breaks every caller of GetTransferOpacityPointer. UpdateTransferFunction is one, and the test file uses it in three places. I'll update them all and search the rest of the project for any other callers, such as rendering code that uploads the table to a texture.

The existing tests already cover the behaviour that must not change. The default function reads transparent black at density 0 and alpha 1 at 4095. After inserting points and calling UpdateTransferFunction, entry 1000 reads (0.5, 0, 0.5, 0.75) and entry 250 has alpha 0.25. The histogram drag leaves alpha near 0.5 at the top entry. If those pass through the renamed accessor, and the densities enumerated through the begin iterator still match, then the field-based access resolves to the same memory as before.